When a production order is calculated from its parameters form with "pull from routing", the result ignores what the order itself contains. Its own material lines and its operations do not reach the calculation, so the material and operation costs come out wrong. Pulling from the routing should use the order's own lines, its operations and the cost amounts set on it. The standard calculation should use the bill of materials for the planned quantity. The stored result should then appear in the list of calculated production orders. The price-list calculation, where the price schema writes prices into the price lists, also needs coverage.

When the calculator sets up a production order job and no routing has to be loaded, it assigns the order it was given straight to job.Order. It then sets ProductionOrderTrans and uses PlannedQuantitySBO, falling back to 1 when the planned quantity is not positive, as both the calculation base quantity and the quantity produced. Later, the pull-from-routing path loops over job.Order.ProductionOrders_Lines. It adds an operation line only when line.ProductionOrdersOperation is set.

The parameters form reads the order without its lines. An order handed over that way has an empty ProductionOrders_Lines collection, so the loop contributes nothing. The lines it does get also come without their operations attached, so operation rows are skipped even when the lines exist. Both gaps probably lead to the same symptom: a pulled-from-routing calculation that leaves out the order's own materials and operations.

I could change the form so it loads the full order, but the calculator is the part that depends on the lines. Another caller could hand over a bare order in the same way. So the calculator should repair its input. If the order has no lines, I reload it through ProdOrderGetByDocEntryWithProdOrderLine using AbsoluteEntrySBO. If a line has RowType Operation but no ProductionOrdersOperation, I fetch the operation with ProdOrderOperationGetByCode by the line's BxID. Orders that already carry lines pass through unchanged. I leave ProductionOrderTrans and the quantities read from the order that was passed in, as they are now.

On edge cases: an order that really has no lines costs one extra read, which does no harm. Whether ProdOrderOperationGetByCode returns null for a BxID that matches nothing still needs a look. If it does, the existing null check keeps skipping that line as before. Material lines never trigger the lookup. Assigning the fetched operation back onto the line modifies the caller's object, which seems acceptable for a cache-like fill.

The test should follow what the form does. It creates a production order for a made product with a planned quantity of 3, two material lines and an operation line. The operation line's U_BXPRowTy is Operation and its U_BXPBxID is a generated id. The test registers a matching ProductionOrderOperation whose Code is that id, with setup, job time and time base. It sets a cost amount on the order and reads it back with ProdOrderGetByDocEntry. It then runs the calculator with PullFromRouting and with cltStandard. It pins the header's material cost, operation cost and cost schema results for both: 80, 76 and the schema lines 80, 70, 164 when pulled from the routing, and 90, 116 and 215 as standard. Finally it stores the routing result through BxPPSCalculationSet and checks that CalculationResultsQuery finds it by document number with QuantityProduced equal to 3.

The price-list test sets up a price schema with two lines. The first line computes ROUND(Cost * 1.2; 2) into price list 1. The second line takes an intermediate cost into price list 2. The test calculates the product tree and asserts the calculated prices are 102 and 85. It then calls MaCCPriceListUpdate and checks, through the SAP Items object, that the first two price-list lines hold those values.